On Ginfes service notes (NFS-e) that span more than one page, every page prints asterisks in the value fields, so the real amounts never appear anywhere on the printed document. Only single-page notes show real amounts today. The last page of a multi-page note should print the actual values, and the earlier pages should keep the asterisks.

When `totalPaginas` is greater than 1, the code sets `tipoPagina` to `TipoPagina.Ultima` before generating page 1. Inside the loop over the remaining pages, when `i == totalPaginas` it assigns `Ultima` again, so that assignment changes nothing. Judging by the comment, `Ultima` is the mode that masks values with asterisks. A multi-page note therefore never leaves masked mode. The fix is to switch back to `TipoPagina.Normal` on the final iteration. I'm keeping the existing structure: masked from the start, then unmasked at the end. I'm not renaming or reworking the enum, because its meaning is probably used elsewhere in rendering, and that still needs a look. I'll also update the comment so it describes the corrected flow.

Single-page notes never set `Ultima` and never enter the loop, so they keep whatever `tipoPagina` was before, presumably `Normal`. For two pages, page 1 is masked and page 2 (`i == 2`) is Normal. A test should generate a note with three or more pages and check that only the last page has unmasked totals. A second test should confirm a single-page note still shows real values.